Several test classes each carry their own copy of the same small helpers: reading which sprite an image at a scene path shows, and typing credentials on the login page and tapping login. These should be shared through the common test base class so tests stop duplicating them and stay consistent.

Right now AppTest's SignIn waits for the login page with no popup showing, types the EXE ID and password, taps LoginButton, then waits for the home page with a non-empty booth list. SignInHomeTests has its own private LogIn that does only the typing and tapping. That is the part needed for failure cases where home is never reached and an alert is expected instead. StampTests and BingoTests each define an identical private Sprite helper. I will move LogIn into the base class as a protected static. SignIn will call it, wrapped in the same two waits, so its behaviour does not change. LogIn itself stays free of waits, so callers can assert alerts.

Sprite also moves up as a protected static, and the local copies in StampTests and BingoTests go. Removing SignInHomeTests' LogIn is not required, though otherwise it would hide the inherited member. The existing sign-in and sprite tests cover this with no change in what they check.